Traffic spacing never grows as the race goes on. For up to 12 spawns, cars keep appearing about 700 units apart. Cars should come about 900 apart after 4 to 6 spawns and about 1100 after 7 to 12, with the roughly 710 spacing kept beyond 12.

In the checkpoint update, the range checks on check_counter are separate ifs. The trailing else belongs only to the check_counter > 12 test, so every count from 0 to 12 also runs the 400-gap test. That test passes well before the longer 900 and 1100 gaps can, so it spawns and moves LastPosition first. Every count up to 12 ends up with the 700 spacing meant only for the first few spawns. The existing comment even describes this, and the current test name bakes it in.

I could add a count bound to the trailing else. Chaining the range checks with else if is cleaner, though. Exactly one branch runs per frame, and the final else only catches what no range claims. It also stops a counter bumped from 6 to 7 in one branch from being re-tested by the next range in the same frame. I'll rewrite the comment to match. The test should drive the player just short of and just past each gap, setting check_counter to 4, 7 and 13, so it checks the 700, 900, 1100 and 710 spacings.